The form's designer code in the FindMyResultPercentage namespace builds its fonts with sizes written as casts, like `(float)(12)` and `(float)(15.75)`. The casts are noisy and unusual for WinForms designer output, which makes the file harder to read and diff, and it can get churned when the designer regenerates it. The font sizes should be written as ordinary float literals, matching the idiom the designer normally emits. Every control must look exactly as before: same sizes, same bold style, same typeface and point unit. Nothing else on the form should change.

Right now the initialization code creates every `Font` with its em-size wrapped in an explicit cast: `(float)(12)` for `Button1`, `TextBox1`, `TextBox2` and `Label6`, `(float)(15.75)` for `Label2`, and `(float)(11.25)` for `Label3` and `Label4`. The other arguments are the same everywhere: the "Microsoft Sans Serif" family, `FontStyle.Bold`, `GraphicsUnit.Point` and a charset of `((byte)(0))`. The casts work, but they don't look like what the designer writes, and they make each font line harder to scan.

This is a readability fix, not a behaviour fix. A `float` literal with the `f` suffix gives the same value the cast gives. For 12 that is exact. For 15.75 and 11.25 it is also exact, because both are sums of powers of two (15.75 is 15 + 3/4, 11.25 is 11 + 1/4), so going through `double` first and then narrowing to `float` loses nothing. After the change, `12f`, `15.75f` and `11.25f` reach the `Font` constructor as the same values, and the same overload is chosen. Rendered sizes cannot shift.

I could go further and clean up the other generated noise in the same lines. The `((byte)(0))` charset argument and the heavily parenthesised `Color.FromArgb(((int)(((byte)(64)))), ...)` calls are just as clumsy. I'm leaving them alone on purpose. The designer itself writes that byte-cast pattern, so rewriting it would probably just be undone on the next regeneration and would make the change larger to review. The font-size casts are the part that stands out from normal designer output, so I'm limiting the change to them.

Edge cases are few. The value concern is covered above. The other thing to check is that no font literal gets missed: seven controls set a font here, and all seven should come out in the same `NNf` form. Every other property, such as `ForeColor`, `Location`, `Name`, `Size`, `AutoSize`, `BorderStyle` and `BackColor`, stays as it is. I also shouldn't touch the odd `Label2` location of `(-61, 75)`, since that is layout and outside this task.

Nothing outside this file should need to change. The font objects are built the same way with the same arguments, so no event handlers or form logic depend on the edit. It would still be worth opening the form in the designer once to confirm it parses the literals and doesn't rewrite them. It should accept them, because `12F`-style literals are the designer's usual form, though it may normalise the suffix case on the next save.

For a test, the useful check is that each control's `Font.Size`, `Font.Style`, `Font.Unit` and family name after `InitializeComponent` match the expected values: 12 for `Button1`, `TextBox1`, `TextBox2` and `Label6`, 15.75 for `Label2`, and 11.25 for `Label3` and `Label4`, all bold and in points. That pins down that the change is purely cosmetic. A quick visual look at the running form is a reasonable final confirmation.